The quote header form can throw a null reference in two situations. One is laying out when the header add-on control was never created. The other is loading header data when no quote is loaded, because the new-quote check and the shipping-branch lookup both assume a quote exists. With no quote, installation is already disabled. The form should load and lay out without errors in both situations and simply skip what depends on the missing object.

During layout, the form sizes panelSoldTo to match QuoteDataControl1's height. It then sets quoteHeaderCustomControl1.Location to panelCustomControl.Location with no check, and the comment there warns that InitQuoteHeaderDealerControl must have created the add-on first. If it did not, layout throws. I'll guard the repositioning with a null check and reword the comment. Requiring InitQuoteHeaderDealerControl to always create the add-on would be worse: the add-on is probably optional per dealer, so its absence is a legitimate state, not an ordering bug.

Loading header data already tolerates a missing quote for installation. The block that calls UserCanChangeInstallableFlag sits inside a null check, so enableInstallation stays false. Later in the same method, oQuote.IsNewQuote decides whether comboOrderType gets a blank answer, and oQuote.ShippingBranchID is read before LoadShippingBranches. Both dereference the quote without a check. I'll make the IsNewQuote test short-circuit on null, so a missing quote is treated as not new and gets no blank answer. I'll let shippingBranchId fall back to Guid.Empty, which the existing check after LoadShippingBranches already treats as "nothing to reselect". That keeps the shipping branches loading and merely skips restoring a selection. The comment claiming the later uses still need a quote becomes wrong, so I'll update it.

Tests should cover three things. Laying out with no add-on must not throw and must still size panelSoldTo. Loading with a null quote must leave installation disabled, give comboOrderType no blank answer and no reselected branch, and still populate the shipping branches. With a real quote, behaviour must stay unchanged, including the branch being reselected after the list reloads.